Localization calls across the game still refer to the string-key enum by its bare name, `LocString`. Wherever the enum has to be written out in full, `ArmadaData.LocString`, these unqualified references probably no longer resolve, or resolve ambiguously. This affects HUD timer text ("Selling", "Queued", "Respawning", "Emerge"), lobby hints, the skip hint, and service-status error messages. All of these call sites should name the enum explicitly, so the project builds cleanly and each string key is unambiguous. The displayed text must stay exactly the same.

In this entity renderer, the sell branch sets `_buttonTimerText` from `Localization.Get(LocString.HUD_Selling, "")` when `Entity.SellProgress > 0`. The queued-state box measures and draws `Localization.Get(LocString.HUD_Queued, "")` in two places, once for `font.MeasureString` and once for `spriteBatch.DrawString`. All three use the bare `LocString` name. The enum these keys belong to is reached as `ArmadaData.LocString`, and the unqualified name probably no longer binds to it reliably from the `Armada.Graphics.EntityRenderers` namespace. That is either because it moved under `ArmadaData` or because another `LocString` exists in scope.

I could add a using alias per file or change the namespace imports. Fully qualifying each call site is more explicit, though, and it keeps the same pattern across every file that calls `Localization.Get` and `Localization.Format`. The other renderer, the farm/food HUD, the lobby slot, the video skip hint and the service-status game state all need the same treatment. Any remaining files that use bare `LocString` still need a look, because one missed site breaks the build.

Nothing about behaviour should change. The same keys are passed with the same extra arguments: an empty string here, none in some other files, and a formatted team number in the lobby. The measure-and-draw pair for "Queued" must keep using the same key so the background box still fits the text. Beyond a clean compile, a test would check that HUD_Selling and HUD_Queued still resolve to their localized strings.